The edit-mode enum CMS_EDIT_MODE has two names for the same add and insert values: the monitor-table aliases ADD and INSERT equal OP_ADD and OP_INSERT. Two spellings for one value make code harder to read, hide which name is the real one, and make switches and comparisons confusing. We want the duplicate aliases retired so every caller, including the monitor GUI's mode setters, uses the single OP_ names. Behaviour of the add/insert mode toggle must stay exactly as it is.

In the monitor GUI, each mode setter sets ProgramEditMode from the IsAddMode or IsInsertMode flag. The swap handler with ChangeModeStateText, InsertModeExecute, and the flag-driven block that sets IsInsertMode true all pick CMS_EDIT_MODE.ADD when IsAddMode is true and INSERT otherwise. AddModeExecute tests IsInsertMode the other way round, and the comment notes that it still yields ADD. Those names exist only as aliases, ADD = OP_ADD and INSERT = OP_INSERT, inside the enum. So the values are already identical, and the cleanup is purely about names.

I'm dropping the aliases from the enum rather than leaving them as obsolete members. Keeping them would leave the ambiguity that started this. Once they are gone, every reference to CMS_EDIT_MODE.ADD or CMS_EDIT_MODE.INSERT breaks at compile time, and that is the point: the compiler lists every site. In this file I only rename within the four ternaries and leave the conditions as they are. AddModeExecute's inverted test stays, since it still resolves to OP_ADD when IsInsertMode is false. The comment that says "yields ADD" still reads correctly as a description of the add mode.

Other uses of the aliases probably exist elsewhere in the project, such as switch statements, serialization, and monitor-table code. They all need the same rename. I also need to check for anything that depends on enum names as strings, for example Enum.Parse, saved settings, or ToString output shown to users, since "ADD" would no longer parse. A test should confirm that after each setter runs, ProgramEditMode is OP_ADD when in add mode and OP_INSERT when in insert mode, and that the swap toggles between them.